The save/load code in the IronSlaysMain component is hard to read. There is a stray space inside one using directive, and the key-generation helper is named `generateHmackey`, which breaks the project's method casing. Delimiter arrays are spelled "DELIMITOR". A dimension variable called `machines` actually counts map types. The exception variables have cryptic names like `lfioore` and `lfe`. I'd like these names and the related comment tidied so the file reads consistently. Behaviour and the on-disk save format must stay exactly the same, so existing saves keep loading.

The file does two jobs. It holds the kill-count array in Awake, and it writes and reads two save bodies: the main game save and the item save. Both bodies are ";"-separated, with ","-separated fields inside each section, and a key from the private helper `generateHmackey(int saveVersion)` feeds an HMACMD5 over the body. The code works. The trouble is naming and layout, which makes a delicate piece of persistence code harder to review than it needs to be.

There are several specific irritants. The directive `using System.Collections. Generic;` has a space after the dot. It compiles, because whitespace between tokens is legal, but it looks like a typo. `generateHmackey` is camelCase, while every other method here is PascalCase, and the "Hmac" and "key" run together. The local arrays `HEAD_DELIMITOR` and `DELIMITOR` misspell "delimiter" in both load routines. In Awake and in LoadGame, the first dimension of `killCount` is taken from `RobotSelection.AchMapType.FrontLine`, yet the local is named `machines`. The map loop further down confirms that this dimension is per map, so `maps` is the honest name. The catch clauses use `lfioore` and `lfe`, which say nothing.

I'm doing this as plain renames rather than something larger. I could pull the delimiters into class-level constants, or fold the two duplicated catch pairs into a helper. Either would change structure in code that guards save compatibility, and this change is about clarity only. Renaming locals and one private method keeps the emitted behaviour identical. The literal strings ";" and "," stay as they are, the Split limits of 14 and 9 stay, and the key bytes inside the helper are not touched. So a save written before the change produces the same text and verifies the same way afterward.

I also want to fix the comment above the dimension sizes in Awake. It currently says "each enum's last member is the dimension size". I'll reword it to say the last member before Count, which is probably how the enums in RobotSelection are declared; I still need to confirm that there. I'll leave LoadGame's cast of `FrontLine` for the loop bound unchanged.

A few things need checking as I go. The helper is private and so cannot be called from other classes. Every call site is in this file: SaveGame, LoadGame, the item load routine and the item save routine. All four must be renamed or the build breaks. Reusing `e` in sibling catch blocks is fine because each catch introduces its own scope. I still have to confirm that neither method declares an outer local named `e`, since C# rejects a catch variable that shadows an enclosing local. The same goes for `maps`: I need to make sure no other local in Awake or LoadGame already uses that name. Renaming a private method on a MonoBehaviour doesn't interact with Unity's message names, because `GenerateHmacKey` is not one of them.

Since nothing observable should change, the test should pin compatibility rather than new behaviour. A SaveGame followed by LoadGame should round-trip money, the game-over count, the item-mall count and the full kill-count array. A save body produced before the rename should still load and pass the hash check. The same two checks should be run for the item save path. If the project compiles and those pass, the cleanup is complete.